Three bugs in the movie data handling. All five custom values show the same number because each of them reads only the first custom curve entry. The registration curve's leading fill uses the wrong sample. And the curve calculation reports success even when it throws, so callers never learn that it failed. Each value should read its own slot, and failures should be reported.

Right now the constructor copies optData.m_bd_fCustomCurveDb[0] into every one of m_fCustomValue1 through m_fCustomValue5, and the comment even states this. Value N should come from slot N-1. I should probably check that m_bd_fCustomCurveDb always holds at least five entries, or indexing slots 1 to 4 will throw where reading slot 0 never did. In the curve calculation, the loop that pads indices below newStart sets arXData[k] to RangeStart but reads arYData[RangeStart] for the registration value. The following loop starts at newStart, so the padded region should repeat the first real sample, arYData[newStart]. I can't tell from here how RangeStart relates to newStart, so I need to confirm that newStart is always a valid index into arYData. The padded arXData values stay as RangeStart.

The success flag is the clearer bug. IsCalculateOK = true runs after the try/catch, so it overwrites the false set in the catch. Assigning true as the last statement inside the try, after SetupWarningCurveData, fixes this without restructuring anything. A test should check three things: the five custom values match distinct slots, the registration values before newStart equal fFactor times arYData[newStart], and a forced exception leaves IsCalculateOK false.